The pump timeout field should appear only for OILS units, and that is decided from the model named in the unit's VERSS reply. The device information is being fixed so each field holds the value its name says. After that fix, the visibility check must still read the VERSS model, or OILS units lose the setting.

Right now PumpTimeoutVisible shows the field when Asx.Info.Platform contains "OILS". That works only because the info reader has been putting the VERSS model group into the platform slot. I am correcting that reader. The model group will go into the model field. The platform will come from GETDEVICESTRPARAM 1, and the serial from GETDEVICESTRPARAM 3. Once that happens, Platform holds a different string. The check would then probably hide the field on real OILS units, or it could match for the wrong reason. So the check has to move to Model, and the doc comment should say that the VERSS model is what decides.

I am keeping the same null-conditional Contains with the == true comparison. A null value, or the "N/A" default, still leaves the field collapsed, and the match stays case-sensitive as it is today. A test should pin down three cases. An info whose model contains "OILS" gives Visible. A model without it gives Collapsed, even when the platform string contains "OILS". A missing model also gives Collapsed.